The comparison methods compareAbs and comparePercent name their distance limit parameter "treshold", which is a misspelling. It reads poorly, and it is what callers see in tooling and in named arguments. The parameter should be spelled "threshold". Behaviour must not change: matching, child creation and the allDupesByValue bookkeeping stay exactly as they are.

Both compareAbs and comparePercent take a limit parameter named treshold. They pass it straight to Distance.absLD or Distance.percentLD. When there is a match, they build a child cellinfo with the given address, value, normalized value and comparer. The only fault is the spelling of that parameter, in the signatures and in the Distance calls. I only rename it to threshold in both methods. The int type in compareAbs and the double type in comparePercent stay as they are, and so do the order of the parameters and the method bodies. This matches the other naming cleanups in the codebase, such as CalcRemainigTime becoming CalcRemainingTime and chccbgs becoming backgroundSettings.

A parameter rename does not break positional callers. Any caller that passes the argument by name, as treshold:, would stop compiling, so I still need to search the project for that. Distance.absLD and Distance.percentLD may use the same misspelling in their own parameters, which is worth checking separately. No new test is needed, because existing match results for both methods should stay identical. A build is the check that matters here.